In the storage search view, changing the file type filter starts a search that still uses the previous file type's subtype filter, so the first results after a type change are wrong. Results should reflect the newly chosen type and its subtypes. Two related problems also need fixing. Old search result items keep their event registrations after the results are cleared. A file-change notification that arrives before any search has run causes an error.

Right now the file type selection handler calls StartSearch when _ignoreSelectedEvent is false, and only after that calls UpdateFileSubTypeFilterComboBox. The comment on the handler says the search reads the subtype box as it was. So every user-driven type change searches with a stale subtype. I want to rebuild the subtypes first and search after. There is a catch: the rebuild selects index 0 under the ignore flag and then clears it. If I read _ignoreSelectedEvent after the rebuild, a programmatic change from UpdateFileTypeFilterComboBox would start a search. So I capture the flag into a local before the rebuild and test that local afterwards. That is simpler than restructuring how the flag is set. The subtype rebuild still runs whether or not the event is ignored, as before.

When results are reset, SearchResultGroups.Clear() drops the groups, but each SearchResultItemViewModel probably still holds subscriptions. Those keep the items alive and let them react to events. Before clearing, I walk every group's Items and call UnregisterEvents on each item.

The handler that matches files by VersionControlID iterates SearchResultGroups directly. If no search has run yet, the collection is probably null, and the loop throws. Iterating SearchResultGroups or an empty sequence makes that a no-op.

Tests should check three things. A user type change searches with the new type's first subtype. A programmatic type change does not search. Cleared items no longer respond to events, and a file event with null groups does not throw.